The per-tax totals for a sale come back with long fractional tails, because each line's tax times its quantity is summed without rounding. They should come back as money amounts with two decimals, so that tax breakdowns on tickets and in the shift cut match the displayed sale totals.

The query that groups a sale's taxes selects fk_impuesto, SUM(vpi.impuesto*vp.cantidad) as total, the description and the percentage. It joins ventas_producto_impuesto to cat_impuestos and to ventas_productos filtered by @noVenta. The stored per-unit tax is probably a fractional value. Multiplying it by quantity and summing yields values like 15.999999, and whatever consumes the total column gets that raw number. I could format in each caller, but several views probably read this result. Rounding once in SQL keeps the consumers consistent.

I'll wrap the sum in ROUND(...,2) and keep the alias total, so callers reading that column are unaffected. Rounding happens after summing rather than per line, which avoids accumulated per-line rounding drift. A test should check that a sale whose per-line taxes sum to a long fraction returns exactly two decimals per fk_impuesto.